Several selection forms in the Select namespace, including SelectPsasNodes, wire their Load event to a handler called SelectPsasVisibility_Load, a name apparently copied from another form. This misleads anyone reading or navigating the code. Each form's load handler should be named after its own form.

SelectPsasNodes wires its Load event, in the designer-generated InitializeComponent section, to a handler named SelectPsasVisibility_Load. That handler is an empty private method. The name refers to a different form, probably because the form was built from a copy. SelectPsasSeaStarId and SelectPsasCyclicDegradation have the same leftover name. Nothing is broken at runtime, since each handler is private to its class, but searching for SelectPsasVisibility_Load turns up several unrelated forms.

The fix is to rename the method to SelectPsasNodes_Load and update the event subscription in the same file, so the two stay in step. Otherwise the build fails. I apply the matching rename to the other two forms.

I could delete the empty handlers and their subscriptions altogether. That is a behaviour-neutral choice, but the designer usually expects the handler, so a plain rename is the least disruptive option. There is no logic to test. A successful build, plus each form still opening normally, is enough.